Two cancel tests in the load test class each carry their own copy of the same load harness. CancelInsideAGroupEndsTheLoadOnce and the thumbnail-cancel test both start LoadModel on the UiDispatcher, collect every result the done callback reports, and press cancel from the progress callback once a condition holds. They then wait for a result and linger so a late second result would show. The copies can drift apart, and each new cancel test would add another. I want the shared part written once, so each test states only its file and when cancel is pressed, with the same checks as today.

Right now each cancel test builds a list of Result, starts model.LoadModel(file, file + ".png", ...) through UiDispatcher.Instance().StartCoroutine, and returns the test's condition from the progress callback. That callback keeps returning true once the condition holds, which is how the panel keeps cancel pressed. Each test then steps Driver.Frames(1) up to 1000 times until a result arrives, then runs Driver.Frames(30) so that a second, late done call would land in the list. The only differences between the tests are the file, the model and the cancel condition.

I'll write one static helper that takes the SKPModel, the file and a Func<bool> for the cancel condition, and returns the list of results. The progress callback ignores its message and percentage and just calls the function. The model has to be passed in, not created inside the helper, because the group test's condition reads model.GetRootGameObject() and needs the same instance the load runs on. The thumbnail test has no such need and can pass new SKPModel() inline. Returning the whole list, not one result, matters. The group test is named for ending the load once, so Assert.Equal against a single-element array must still catch a duplicate Cancelled. I'll keep the 30 trailing frames in the helper for the same reason.

The helper's comment takes over the group test's note that cancel stays pressed, as on the panel. Each test keeps only what triggers cancel: the group's SKPEntityBehavior appearing, or the preview png existing. Nothing outside this file calls the old inline code, so no other edits are needed. The tests themselves pin the behaviour: each must still yield exactly one Cancelled. Running both after the change should show they pass as before, which confirms the helper keeps the frame loop and the result collection unchanged.